The touch controls in CarControllerV1_4 can only steer left. Pressing the right arrow highlights it and sets its pressed state, but the car never turns right. Touch players need the right arrow to steer right and to recenter the steering when it is released, just as the left arrow does.

In the touch handling of CarControllerV1_4, the left arrow sets steer to -1.0f when a touch hits it. When a touch on it ends, it resets, and going by the existing comment it writes steer back to 0. The right arrow branch only changes rightArrow.color and flips isrightArrow to true on press and false on release. It never touches steer. As the comment states, only the left arrow writes steer, so a right turn from touch input cannot happen. The fix is to make the right arrow mirror the left one: write 1.0f on press and 0 on release.

I could try to derive steer from isleft and isrightArrow after the touch loop. That would change how the left arrow behaves too, so I keep the per-branch assignments the code already uses. The comment also has to be updated so it no longer says only the left arrow writes steer.

There is an edge case. Releasing one arrow while the other is still held sets steer to 0 even though a finger is still down. That matches the left arrow's current behaviour, and I don't try to resolve it here.

A test should check that steer is 1 while the right arrow is pressed, -1 while the left is pressed, and 0 after each is released.